Clicking a rectangle, oval or text box that has its own rotation picks the wrong area once the whole view is rotated too. Points visibly inside the shape are missed, and points just outside it are accepted. With only one of the two rotations set, hit testing works. Picking should match what is drawn for any mix of shape and view rotation, so users can select and edit tilted shapes on a rotated canvas.

In the Rect/Oval/Text branch, the cursor point (x, y) is mapped back into the shape's unrotated frame. The code first undoes the shape's own angle _f1457_ around its pivot (cx + _f31f_ + xoff, cy + _f32e_ + yoff). It then undoes the view angle about (cx + xoff, cy + yoff). The comment says this reverses the drawing order, but it does not. The view rotation is the outer transform, so it has to be removed first. Only then can the shape's own tilt be removed around its pivot. Rotations about different centres do not commute, so the current order gives a wrong local point whenever both angles pass the (int)(angle * 100) != 0 test. When only one rotation is active, the order makes no difference, which explains why single-rotation cases look correct.

The fix is to swap the two blocks and correct the comment. Each step must feed its result into x and y before the next step runs. Neither pivot needs to change, because after the view is undone the own pivot is expressed in the same frame. Other hit-test paths probably share this bug, such as ellipses, unfilled figures and the point-plus-target variant, and they need the same reordering. A test should place a shape with both rotations non-zero and check that a point near a rotated corner hits and a nearby outside point misses. It should also confirm that single-rotation cases give the same results as before.